On the Records screen, pressing Newest after a new .rac recording has been saved does not show that recording. It only appears after a second click. Newest should always jump to the latest record in the recorder folder on the first click, including recordings made while the screen is open.

NewestButton_Click sets counter from maxrec before it rescans the folder. That means counter holds the count from the previous scan. The handler then lists the *.rac files under c:\Program Files\MCM2 Recorder\, counts them into files, and stores that in maxrec. It computes ptr = counter - 1 and bails out if ptr < 0 or ptr >= files. When a file has arrived since the last scan, ptr points one short of the real last record. The existing comment already admits this. A second click only works because maxrec was refreshed on the first.

The fix is to take the count after the scan. I drop the early assignment and its comment, and set counter = maxrec right after maxrec = files, so ptr lands on the last listed file. An empty folder still leaves ptr at -1, and the existing guard exits. The test should open the screen with two records, step back with Previous, write a third, click Newest once, and expect position 3 of 3.